This file no longer builds after the PBX contracts were reorganised. Extension priority is now a yes/no flag rather than a number, and some call-manager types it relies on live in another namespace. It needs to compile again, and an extension with no stored priority should still default to "not priority".

When the extension settings load, the code copies the stored values from ExtensionViewModel.Extension.ExtensionInfo onto the Extension. For Priority it falls back with `?? 0`. That only fits if the stored value is a nullable number. With the contracts reshaped, ExtensionInfo.Priority is probably a nullable bool now and Extension.Priority a plain bool, so the numeric fallback no longer compiles. The equivalent default is `false`: "no stored priority" still means "not a priority extension". I keep the existing null-coalescing form instead of comparing with `== true`, as ToastMessageEnabled does, because either reads the same and the coalesce keeps the line closest to what was there.

The file also needs a using for C9CallTypes.Pbx.Contracts.Services.CallManager, since something it references now probably resolves there. Other callers that read Priority as a number still need a look. A test should check that a null stored priority yields false and that a stored true carries through.